The ReadWriteLock method that waits until no readers are held calls wait on the lock object without owning its monitor. That throws an illegal-monitor-state error instead of blocking. It should block correctly until the reader count reaches zero, or until the wait is interrupted.

Right now the method loops while `this.rdrs > 0` and calls `java.lang.Object.instancehelper_wait(this)` each time round. Nothing in the method takes the object's monitor first. Wait semantics require the caller to own that monitor. So the first call fails with an illegal monitor state instead of parking the thread. The check of `rdrs` is also not synchronized, so it can read a stale count or miss a notify. I'll wrap the whole loop in `Monitor.Enter(this)` with a matching `Monitor.Exit` in a finally block. That way the wait releases and reacquires the lock properly, and the lock is released even on the interrupt `break` or an exception.

The code that decrements `rdrs` and notifies probably takes the same monitor, but I still need to check that it does. A test should hold a reader and call the wait on another thread. It should then check that the thread blocks without throwing, and that it returns once the reader is released and notified.